When a product or account number isn't found and the user answers yes to searching, the screen should open the search with F5. Under Mono, SendKeys delivers the F5 as a letter instead, so the search never opens. The key must reach the grid as F5 on every platform.

Right now the two "not found" branches set _cell_is_ok to false and call SendKeys.Send("{F5}"). The intent is that the keystroke lands on whatever has focus once the dialog closes, and that this opens the product or finance search. Under Mono, SendKeys sends a key that types no character as the letter of its number, so F5 turns into a plain character typed into the cell. The other grid screens have the same problem with Escape and F3. A helper in the grid utilities, GridFunction.send_key, now posts the key with BeginInvoke to the control deep inside the form that contains the focus. That control is either the grid or its cell editor. The helper runs the message through PreProcessControlMessage and falls back to WndProc, so the real Keys value arrives the way SendKeys meant it to.

I'm calling that helper with GridLines and Keys.F5 rather than writing a Mono-only branch here. That keeps every screen on a single path. _cell_is_ok still becomes false whichever answer is chosen, as before. The tests for the sibling screens are changing so that each cell ends with Enter, which makes the last column's Enter send F3 and save the line. A test for this screen could probably check the same way that a wrong number plus "yes" opens the search instead of typing a letter into the cell.